The caption strip code in Janus.Windows.Ribbon is hard to read and risky to change. It decides layout, hit-testing and painting from internal Ribbon helpers with one- or two-letter names, such as o(), aB(), p(), u(), v() and x(). Conditions like "ribbon.u() && ribbon.x()" say nothing about what is being checked. These helpers should have names that state their meaning, used the same way by every caller. Behaviour must not change: the icon, control box button, quick access toolbar and caption text have to stay where they are and paint as they do now.

The caption strip makes almost all of its decisions through tiny Ribbon accessors. The layout pass places the control box button and icon based on o() == ControlBoxMode.ControlBoxButton, !aB(), !p() together with nonClientAreaHandler, and x(). The paint path uses u() to decide whether to draw glow text and passes x() into it. The help, maximize, minimize and close button painters pass v() into the DrawingHelper calls and check !aB() before offsetting by SystemFrameBorderSize. Nothing here is broken. The trouble is that the reader has to keep a mental table of what each letter means, and several of them look alike.

To pick the names I go back to the definitions and the callers. The one meaning that is written down is for o(): its comment says it returns None while ShowControlBoxButton is off, and that Default is the round button in Office 2007 and the tab in Office 2010. So GetEffectiveControlBoxMode fits it. The rest I infer from how they are used, and each still needs a look at its body before I settle the name. x() is probably the maximized check, since it shifts things by a few pixels and feeds the maximized flag of DrawTextGlow, so IsFormMaximized. u() guards the MdiChildActivate and ControlAdded handlers and sits beside IsCompositionEnabled, so it probably means the ribbon sits docked on a form: IsOnForm. p() picks between painting through the frame handler and painting in the client area, so IsFrameOnGlass. aB() hides contextual tabs and the quick access toolbar and skips the frame-border offset, which suggests an MDI merge: IsMerged. v() selects active versus inactive button glyphs: IsCaptionActive.

I rename the methods themselves rather than adding descriptive wrappers around the old ones. Wrappers would leave two names for the same check, and new code could grab either one. These are internal members, so a rename can only break callers inside this assembly, and the compiler will catch all of them. I also leave the other opaque members this file touches (aw(), r(), bga, ags, the DrawingHelper letters) for a separate pass, so this one stays mechanical.

Other files call the same helpers, so they have to move in the same step. These include the contextual tab group painter, which uses u() and x(); the tab strip, which uses o(), p(), u() and also I(), aC() and q(); and the tab item painter, which uses p(), q() and y(). Those three get names as well: GetTabRowButtonSize, HasMaximizedMdiChild and HasNoVisibleTabs for the tab strip, and IsDarkScheme for y(). Comments inside the Ribbon class that mention u(), aB() or g() need updating too, or they will point at names that no longer exist. I will search the whole project for every remaining call site rather than trust the compiler to find references in comments.

The edge cases are all about keeping the logic exactly as it is. Every negation, and every pairing with IsCompositionEnabled, Visible or QuickAccessPosition, has to stay exactly as it is. For example, the Windows 8 offset still needs Win32NT, a version of at least 6.2.9200, Dock == Top, IsOnForm, HandlesTitleBar and IsFrameOnGlass all together. The HandleMouseDown and hit-test checks keep their == versus != against ControlBoxButton.

Since the intent is no change in behaviour, a test should pin down the layout results. For each visual style, with composition on and off and the form maximized and normal, it should check iconBounds, the controlBoxButton area bounds, quickAccessLeft and the document and application name bounds. It should also check that the merged case still has no contextual tabs and no quick access toolbar.